The project does not build because the save-file loaders disagree on the names of the volume calculation methods in `Configuration.volumeMethod`. This loader uses `BH`, `CH` and `Manual`. Other loaders use `byHoles`, `convexHull` and `manualPolygon`, or a mix of forms. Its `using` block also brings in `Main` as if it were a namespace. Every loader should refer to the three methods (by holes, convex hull, manual polygon) by the same names. Opening a saved project should then ask about and apply the volume method and the bench option exactly as it does now.

When this loader opens a file, it compares the file's `VolumeCalculationMethod` integer with `Main.getConfiguration().VolumeMet`. If they differ, it asks the user whether to switch. On Yes, it maps the integer back to an enum member: by holes, convex hull, and anything else becomes the manual polygon. It writes the choice through `DatabaseUpdate.updateConfiguration("VolumeMet", ...)`. After that, it asks about bench bottom versus hole length, but only when the active method is not by holes and the file's `VolumeCalculationUseBench` differs from the current setting. The logic is fine. The problem is naming. This file spells the members `BH`, `CH` and `Manual`. The sibling loaders use `byHoles`/`convexHull`/`manualPolygon`, and one already uses `ByHoles`/`ConvexHull` but still `Manual`. An enum can only declare one set of names, so some of these references cannot compile.

I'll settle on `ByHoles`, `ConvexHull` and `ManualPolygon` everywhere. I'm not keeping the short forms or adding aliases. The first message already prints `VolumeMet.ToString()`, so the member name reaches the user. "ByHoles" reads far better there than "BH", though I should confirm that the different wording in that prompt is acceptable. The full names also match the "By Holes", "Convex Hull" and "Manual Polygon" labels the loaders already show for the file's method. Aliases would just keep three spellings alive. The enum declaration itself needs a look to make sure it declares exactly these three members.

Persistence is the edge case that matters. The file's method is stored as an integer and the database is updated with the integer, not the name. Some loaders compare directly against `0` and `1`. Renaming is harmless only if the members keep their order and values, so I'll check the declaration for that before touching anything. The fallback stays as it is: any value that is neither by holes nor convex hull still becomes `ManualPolygon`. The bench prompt still depends on the possibly just-changed method, because it is evaluated after the first prompt.

In the `using` block, `using WinFormsGraphicsDevice.Main;` treats `Main` as a namespace. Since `Main` is used like a class, the correct form is `using static WinFormsGraphicsDevice.Main;`. The code still calls `Main.getConfiguration()` with the qualifier, so that keeps working. The `WinFormsGraphicsDevice.Class.Drillers` import is probably unused here, and I'll drop it if nothing in the file needs it. The same cleanup applies elsewhere: one loader carries a `TellaRio.Files` import that should go. All the other loaders need their member references renamed the same way, including the one that still says `Manual`.

The first check is that the whole solution builds. After that, a test should open saved files with method values 0, 1, 2 and an out-of-range value, then confirm after a Yes answer that `VolumeMet` becomes by holes, convex hull, and manual polygon for the last two. It should also confirm the bench question is never asked when the resulting method is by holes, and is asked otherwise only when the bench flags differ. Finally, the integer written to the configuration should be the file's value, unchanged.